In this result-formatting method, the late-bound property lookups are held in locals named additive0 to additive5. None of them does any addition. Each one reads a named property: retZoneInfo, ARecordCount, mmsLen or packageName. The names make the loop that builds the SMS package summary hard to follow, and a reader can easily mistake a property read for part of the plus logic. I want each of these locals to say which property it reads. The method must keep exactly the same behaviour, and the text it returns must not change.

The method builds a summary string from oResult. Each pass of the loop checks i against the length of oResult.retZoneInfo. It pulls the i-th entry into resultData, wraps resultData's ARecordCount and mmsLen in NumberObjects, and adds them through plus0 into total. Depending on the equality check against 0, it then appends to ret the package name read from the i-th retPackage entry, the total, and ARecordCount and mmsLen again. Every one of those property reads goes through a LateBinding local, and six of them are called additiveN.

The problem is only readability, but it is real. additive0 is the retZoneInfo binding used to reach .length. additive1 and additive4 are both ARecordCount. additive2 and additive5 are both mmsLen. additive3 is packageName. There is also a genuine plus0 in the same method, so "additive" suggests these locals take part in that addition, and they don't. The only way to tell what a binding reads is to scroll back to its constructor string.

I'll rename each one to a property-based name with a counter: retZoneInfoProperty0, aRecordCountProperty0 and aRecordCountProperty1, mmsLenProperty0 and mmsLenProperty1, and packageNameProperty0. The counter matters because ARecordCount and mmsLen each have two separate binding objects, one used outside the branch and one inside it. I considered folding each pair into one binding, since they point at the same property on the same resultData. That would change the structure, though: each LateBinding carries its own obj and cached lookup state. Here I want a pure rename, with the construction order and the number of objects left exactly as they are. The leading capital of ARecordCount becomes aRecordCount to fit local naming conventions.

I'm leaving property0, element0 and element1 alone. property0 reads length, and as a generic name it isn't misleading. element0 and element1 are the call-style bindings on retZoneInfo and retPackage, and "element" fits how they're used, since they're invoked with i. The new names need to be distinct from the other locals in the method: recordCount, mmsLength, total, resultData, ret, i. They are. They are also method-local, so nothing outside the method refers to them. I still need to check that nothing else in the file uses the additive names in an unrelated way that a project-wide search-and-replace could hit by mistake. The replacement should only cover this method.

Edge cases are few, because the only risk is a mismatched rename. If a binding were swapped, for example aRecordCountProperty1 used where mmsLenProperty1 belongs, the summary would print the wrong figure after the "remaining" label. So I'll check every .obj assignment against the GetNonMissingValue read that follows it. Each read must use the same binding that was just set to resultData or to the element1 call result. The Chinese literal fragments, the ToString and ToObject calls, the loop bounds and the equality check all stay untouched.

For testing, the method should build cleanly with no leftover references to additive names. Given an oResult with a couple of retZoneInfo entries and matching retPackage entries carrying packageName, ARecordCount and mmsLen, the returned string should be byte-for-byte the same as before the rename. The test should include one entry whose counts sum to zero and one whose counts don't. That way both sides of the branch are covered, and the per-entry values show up in the right positions.